Adding to or spending the three item counts (currItem1, currItem2, currItem3) can go wrong when the stored value has changed since the manager last cached it, for example after a reset to a fresh player. The delta is then applied to a stale number. Counts should always build on what is actually stored.

Separately, callers, including front-end tests, need to know whether the day and history achievement sets are complete. Today isDayRedSp and isHistoryRedSp only update the achievement page and report nothing, so they cannot be used to check this.

Each item setter treats its value as a delta. It starts from the cached field (currItem1, 2 or 3), adds the value, and returns early if the result is below zero. If PlayerPrefs was changed underneath, such as when a test boots with new prefs, the cached field no longer matches the stored count, and the sum is wrong. I will reload the field from PlayerPrefs under the matching "currItemN" key at the top of each setter and take temp from it. This keeps the delta semantics and only changes the starting point. Even when the sum goes negative and the setter returns, the cached field is left matching storage, which is harmless. I am not reworking the getters. A test should set a stored count directly, apply a delta, and check the result. It should also check that a delta making the count negative is refused.

isDayRedSp and isHistoryRedSp are void and only act when the chengjiu page exists. I will make them return bool, namely the result of isFinishDayDict or isFinishHistoryDict. The UI side effect stays as it is, and callers get an answer whether or not the page is open. Existing call sites that ignore the result still compile. A test should confirm the return tracks the finish dictionaries after they are cleared and after they are filled.